The candy bar example with the candy cloner currently starts from a save in which the cloner flag was set directly. That is a save no real game can produce. The example should instead start from a save where the cloner was really bought in the shop in an earlier run, so it exercises the actual purchase path.

Right now the candybar job accepts a "dc" option and writes it straight into KongStats.dc. The CandyBarTests cloner case passes "dc" to turn the cloner on. The shop and flashsale jobs take a similar shortcut: an "owned" list goes through SaveFlags. Each of these bypasses the purchase handling, so a test could pass even if buying the cloner never set the flag it reads. I'll build the save by going through the shop. A helper in ShopTests opens the premium section, answers the store as paid, presses the product's card, lets frames run, and returns the persistent data path. Jobs then take that path as "save=". Reusing the same Buy steps keeps APaidPurchaseMakesBoughtWhatItsProductHolds and the example on one path.

Once that works, the "dc" option and SaveFlags go, along with the "owned" uses in shop and flashsale. The job comments change to match. The cloner assertions stay as they are: two candies flown, counts 0, 1, 2, and the pop_candyReceived popup. The test should pin those values against the bought save. I still need to check that the job actually loads the save from that path.